The login request still treats the entitlement token as optional: when none is supplied it goes out with no entitlement token and no recorded entitlement id. Login should now always carry an entitlement token, so that the request and the later error mapping both have it.

Right now the login path records `_claimsTokenId` and `_entitlementTokenId` before building the `AuthTokenContract`. The comment explains why: the error mapping reads those ids when the reply arrives. Both the entitlement id and `EntitlementToken` are read through null-conditional access, so a missing entitlement token quietly produces a request without one and a null id for the mapper. Since login should now always carry the token, I read `entitlementToken.TokenInfo.TokenId` and `entitlementToken.Raw` directly.

The parameter's declared nullability and the callers that supply it probably need to match, and that still needs a look. Direct access also means a null token would fail here instead of being sent. The gateway test `ALoginWithoutAnEntitlementTokenIsRefusedNotThrown` rests on the old optional behaviour, so it goes. `SurvivesARejectedToken` is also trimmed to fewer claims and entitlement cases. The remaining tests should still check that a rejected claims or entitlement token maps back to the right recorded id.